In the insurance-related controller actions (employee insurance, insurance provider master, insurance scheme master), the list and update endpoints hold the value returned by the employees service in a local named `tasks`. That name is misleading: these are insurance records, providers and schemes, not tasks, and it reads like an async-task collection. Sibling controllers have similar throwaway names such as `temp`, `masta` and `addres`. Each such local should be renamed to describe the entity it holds, singular or plural as fits. Behaviour and the API contract must stay exactly as they are.

Each affected action follows one shape. It creates a `GenericResponseModel<T>`, awaits a call on `_employeesService`, and passes the result with `response.Data` into an `_employeesFactory.Prepare...Async` method. The result goes into `response.Data`, and the action returns `Ok(response)`. In this controller the intermediate local is called `tasks` in six places. Those are the list and update actions for employee insurance, insurance provider master and insurance scheme master. The name is probably a leftover from a template, and it is wrong on two counts. The value is no task collection. In an async codebase, `tasks` also suggests unawaited `Task` objects, which these are not, because each call is already awaited.

The fix is only to rename each local after what the service returns. The list actions get plural names: `insurances` for `GetAllEmployeeInsuranceAsync`, `providers` for `GetAllInsuranceProviderMasterAsync`, and `schemes` for `GetAllInsuranceSchememasterAsync`. The update actions get singular names: `insurance`, `provider` and `scheme`. Each name has to change at its declaration and at its one use in the following factory call. Nothing else uses these locals, so the edit stays local to each method.

I could also rename the methods or types themselves. `GetAllInsuranceSchememasterAsync` and `InsuranceSchmemeMasterSearchCommand` have clear spelling problems, and the route parameter `InsuranceProviderCode` on the scheme update looks odd. I am not touching those. Renaming service methods, DTO types or action parameters reaches into interfaces, other files and possibly the public API surface. A route or query parameter name may also be part of the HTTP contract. That kind of change deserves its own review, so this pass is limited to local variable names, which no caller can observe.

The same cleanup applies in the sibling controllers that share this pattern. In the system general definition actions, `masta` and `addres` become `systemGeneralDef` or `systemGeneralDefs`, depending on whether the service returns one record or a list. I also want to confirm whether `GetSystemGeneralDefqAsync` really returns a list. It is fed to `PrepareSystemGeneralDefListModelAsync`, which suggests it does. In the reward/penalty and wages-allowance actions, `temp` becomes `rewardPenalty`, `rewardPenalties` or `wagesAllowance`. In the skill and profiling creates, the `...Definition` suffix goes, giving `employeeSkill` and `employee`. In the profiling create I have to update the `model.proofdetail.EmployeeGuid` assignment as well as the factory call, because it reads the created employee's `EmployeeGuid`.

The only real risk is a missed use of the old name, or a new name that shadows or clashes with an existing identifier in the same method. A missed use, or a clash with a parameter, would show up at compile time in C#, but a local that shadows a field compiles without complaint. I need to check that no new local collides with a parameter or field. For example, `insurance` or `provider` must not match a parameter name in these methods, and the shown parameters are `model`, `id`, `command` and `InsuranceProviderCode`, so there is no clash. The odd spacing in `var  systemGeneralDef` and `systemGeneralDefs=` comes along unchanged. Whitespace does not matter here, and I am keeping the edit minimal.

Existing tests need no new assertions, because no behaviour moves. What a test run should confirm is that everything builds, and that each touched endpoint still returns the same `Ok` or `BadRequest` response with the same `Data` as before. That means the list, update and create actions, plus the profiling create, which still needs its proof document's `EmployeeGuid` set.